In the slab-selection code, the sequence of slabs ranked by how much volume they share with the selection box is named `result1`, which says nothing about what it holds. Give it a descriptive name so the "pick the slab that overlaps most" step is easier to follow, without changing behaviour.

Right now `intersectedSlabs` pairs each Floor with the solid from intersecting it with the selection solid. That gets projected into a sequence of Floor/volume tuples called `result1`, and `First()` is taken from it as `firstSlab`. The comment above says the slabs are ordered by shared volume, so the first one overlaps the selection most, and that `First` throws when the query returns no slabs. The name `result1` hides all of that, and it also sits close to the inner `result` from the boolean operation, which makes it easy to mix the two up. Renaming it to `slabsByOverlap` makes it match the comment.

This is a pure rename. The projection, the ordering and the `First()` call stay as they are, so the empty-query exception stays too. I should also check that no later code in the method still refers to `result1`. A test would only need to confirm that the same slab comes out first as before. In a separate view model, a reflected `obj` is getting a similar rename to `propertyValue`.